In the PVP arena screen, a player can only challenge an opponent by tapping the card itself. The card's OK button does nothing. Tapping the OK button should start the arena fight the same way the card does.

Also, when the ranking panel is open and a top update arrives, the ranking shows stale data. It should refresh, just as the record list already does.

Today Awake wires only each m_pvpTargets card's own gameObject to onClickTarget. onClickTarget reads the ItemPVP with GetComponent on the clicked object and sends PVPStart or PVPStart2 depending on m_curMode. The OK button on each card has no listener. If I hooked it up as things stand, GetComponent would fail, because the button is a child of the card and has no ItemPVP of its own. I'll register btnOK with the same handler and switch the lookup to GetComponentInParent. That finds the card's ItemPVP whether the card or its button was clicked, so I don't need a second handler. I'm keeping the card click as well. Whether tapping the card should also challenge, now that the photo is meant to open a player menu, probably needs a look. Child clicks under NGUI should hit the child's listener first.

In onSendLocalMsg, a top update already reopens the record panel when it is active. The ranking arrives with the same message, so I'll add an else branch that calls onOpenTop when m_pvpTopPanel is active. A test should click the card's btnOK and reach the arena scene. After a win, the ranking should list the role at its new rank.